Tests need to put values into PlayerPrefs and then restart the app to the menu without first restoring a saved set of values. Today the only path that relaunches also sets saved values. Separately, the duel helper waits out the 2-1-GO countdown, which some tests need to observe.

Today the helper that restores saved prefs calls ToMenu, writes each saved key with PlayerPrefs.SetInt, and then calls Launch and waits 9.5 seconds. The relaunch step is fused to the restore step. A menu test that sets "Coins" and a backdated "appCloseTime" itself, then wants the app to start again from what is stored, has no way to reach just the relaunch. I will pull Launch plus the 9.5-second wait into a public Relaunch and have the restore helper call it. That keeps its behaviour the same and avoids copying the wait constant into tests.

ToDuel currently ends with a 3.1-second wait after BetUI appears, so it stops after the countdown. I will drop that wait so the helper stops as the duel scene shows, and update its doc comment to match. Callers that relied on the countdown being over probably need their own wait, and that still needs a check. A test should relaunch with stored coins and days and then assert that the menu reflects them.